The play-session host mis-clicks on the trading game's screens. When several buttons are wired to the same method, such as next year on the HUD and "retire" on the hidden retirement panel, it clicks whichever comes first in the scene and may report "cannot be clicked now" while a usable one sits on screen. Inactive copies of a component also shift the "#n" numbering away from what the player sees. Buttons wired straight to engine calls, like the hospital's "leave", cannot be reached at all. Players need commands that match the screen, and a `click NAME` command for those buttons.

Today `Type[#n].Method` collects every component whose type name matches, counting inactive ones too, and picks the n-th. It then walks `Scene.All<Button>()` and stops at the first button with a persistent call matching target, method and arguments. It calls `b.Click()` and reports "cannot be clicked now" if that returns false. The first match wins whether or not a player could press it.

That ordering is the fault. The new main screen wires `UIController.OnClickNextYear` both to the HUD's next-year button and to `btnRetire`, which lives under `beforeGameOver_UI` and starts inactive. If the retire button comes first in the scene, a plain next-year command fails although the HUD button is right there. The numbering problem comes from the same place. Inactive objects count toward `#n`, so `Item_Shop#8` or `Industry_Type#2` may not be the eighth or second one on screen. I want numbering over the active components, and I fall back to all of them only when none is active, so a command aimed at a closed panel can still resolve a target and report something useful.

For the click I gather every wired button, removing duplicates, since one button can carry the same call twice. I hand the list to one routine that presses the first button that is `isActiveAndEnabled`, `interactable` and `Visible`, and reports the first button's name if none qualifies. I could instead keep relying on `Click()`'s return value and loop until one succeeds. But then the rule for "a player can press this" stays hidden inside `Click`, and a refused click might still have side effects I cannot see. Checking the three conditions up front keeps that rule in one place, and I run the click through `Engine.Guard` so an exception from game code is probably reported rather than ending the session. I still need to confirm that `Visible` covers what `Click` used to check.

Some buttons have no game component behind them. The hospital's "leave" button calls `SetActive(false)` on the hospital's GameObject, and the retire button also calls `SetActive(false)` on `beforeGameOver_UI`. A `Type.Method` command cannot name a GameObject target, so I add `click NAME`, which matches buttons by their object name and uses the same press routine. Several buttons can share a name, so the same "first pressable" rule applies. A name with no match says "no button … in the scene". The check sits before the set pattern and only fires on exactly two words, so it does not catch other commands. The unknown-command hint and the header comment have to mention it too.

The test harness must number components the same way, or its assertions will point at different objects than the commands do. `Play.Get<T>` therefore has to select among active components first, through a shared `Active<T>` helper. A `Begin` shortcut and a `Player` accessor will keep the new trading tests short.

Tests should pin down four things. Next year advances the year even while the retire panel is hidden. `Get<Industry_Type>(n)` and `Industry_Type#n` name the same on-screen row. `click HospitalController.btnClose` closes the hospital. A command whose every wired button is hidden or not interactable reports "cannot be clicked now" and changes nothing.